The sun positioning code in `Sun` carries some clutter. A local `angle` is initialised to a value that is never used and is overwritten a few lines later. The sun's position is also rebuilt component by component instead of being assigned directly. Tidy this up so the code reads clearly, without changing how the sun moves.

In the update path of `Sun`, `angle` is first set to `deltaHours * 1`. Before anything reads it, it is reassigned to the sine-based elevation, (90 − latitude) times sin(1.5707952·(hour − BeginMorningHour)/hourHALF). The first value is dead. The comment beside it about one Unity unit being one hour is misleading, because `angle0 = deltaHours * 15` follows right after. I'll declare `angle` only where the real value is computed. I need to check that nothing between the two spots reads `angle`; the declaration has to come before `sunPosition.y` and `RotateAround` use it.

Later, `_centerSUN.position` gets a new Vector3 built from `sunPosition`'s own x, y and z. Since Vector3 is a struct, assigning `sunPosition` directly gives exactly the same value. This matches the naming and cast cleanup in the weather, language and delegate classes. A check should confirm that the sun's elevation and its rotation about `_centerSUN.right` stay the same across a morning-to-evening cycle.